In LoadIdentityForWebApp, the locals that receive the identity read from web.config have names that do not match what GetIdentity returns. The value handed to FIPSCompliantIdentity as a "domain" is actually the password from web.config, and a comment says two domain values may differ. The code should say plainly what each value is, so the identity setup can be reviewed and maintained without this confusion.

Right now LoadIdentityForWebApp declares dbConnString, domain and usingIntegratedSecurity and passes them, along with username, as the out arguments of configManager.GetIdentity. By position, those slots hold the impersonate flag, the user name, the password and an identity status string. So "domain" really holds the web.config password, and "dbConnString" holds a status. FIPSCompliantIdentity then receives that password as its second argument, next to the domain parsed from the user name. The comment there says both are domain values that may differ, which is wrong and misleads anyone reading it.

I'll rename the locals to isImpersonate, webConfigPassword and identityStatus and keep their positions in the GetIdentity call. I'll also rewrite the comment to say the password and the parsed domain are what get passed on. I'm only renaming, not reordering arguments, so the values that flow through should stay exactly the same. I still need to check that the second parameter of the FIPSCompliantIdentity constructor really expects a password, and that other callers of GetIdentity aren't misreading its outputs in the same way. A test should pin down that, for a DOMAIN\user name in web.config, the identity ends up with the bare user name, the configured password and the parsed domain.